The unsharp mask filter gives wrong output in a few cases. It keeps a blurred copy so that changing Amount or another setter right after an Apply can reuse it. That copy is reused even when the next Apply is on a different picture, so the second picture is sharpened against the first one's blur. A blur image supplied by the caller that is wider than the source is read with the wrong row step. The filter also never releases its cached blurred bitmap. Each result should depend only on the image passed in, and disposing the filter should free its memory.

Today Apply builds a new blur only when newRadius is true or blurImg is null. Setters such as Amount clear newRadius so that the next Apply skips the blur step, and Apply then sets newRadius back to true. The cache records nothing about which bitmap it was made from. So Apply on one picture, then a setter, then Apply on another picture combines the second source with the first one's blur. In the row loop the blur pointer also advances by offset, which is taken from srcData.Stride. That only holds when the blur has the same stride as the source, and a bitmap assigned through BlurImg may be wider.

For the cache, I record the source bitmap the blur was last used for, in a field blurSrc, set at the end of the blur step in Apply. Apply blurs again if blurSrc is set and is a different bitmap from srcImg. The BlurImg setter clears blurSrc, because a caller who supplies a blur means it for whatever image comes next. Dropping the cache altogether would also fix the mismatch, but it would break the reuse that the setters exist to allow. The check compares references, so the same bitmap changed in place still counts as the same image; that matches how the cache already works. For the row step, the blur pointer should advance by bluData.Stride - w*4 while src and dst keep the shared offset. The comment that says all three bitmaps share a width needs fixing.

For the memory, an override of Dispose can assign null to BlurImg. The setter already disposes the old bitmap, and it also clears blurSrc, leaving blurImg null so the next Apply blurs again. The callers that own a filter then need to dispose it: the effect's own Dispose, and the render path once it has its result. The plain Blur constructor probably also needs to build its kernel, so that a Blur used with default settings works.

A test should Apply with a radius on a detailed picture, set Amount, then Apply to a plain gray picture of the same size. The output must equal the gray input, which only holds if the gray picture gets its own blur.